While dragging a pane in the dock manager, the docking indicators (left, right, top, bottom and center) can end up listed more than once in the collection of current indicators. The positioning code runs repeatedly and hands back the same indicator objects, so entries pile up. Each indicator should be stored only once, so that hit-testing, showing and hiding behave consistently during a drag.

The code that lays out the docking indicators gets each one from CreateDockingIndicator, passing a DockingIndicatorPosition and the center indicator. It sets the indicator's Location and then appends it to this.indicators without any check. The center indicator is handled the same way before it is passed to GiveCenterIndicatorToGlobalIndicators. If CreateDockingIndicator, or whatever supplies the center indicator, hands back an already cached instance, which is probably what happens, every layout pass adds that object again. The list then collects duplicates. Anything that walks it to show, hide, hit-test or dispose indicators would do so several times for the same object.

One option is to clear the list at the start of every layout pass. That risks losing indicators that other code expects to still be tracked, and I would need to check every place that reads the list first. The narrower fix is to add an indicator only when this.indicators does not already hold it. Positioning stays the same: Location is still set on every pass, so a reused indicator still moves. I apply the check at all five places where an indicator is stored, including the center indicator. Contains is a linear search, but with only a handful of indicators that cost is negligible. A test should run the layout twice for the same drag target and check that each indicator appears in the collection exactly once.